When an object's rn is empty, it is derived from its dn by taking everything after the last slash. ACI dns often carry bracketed parts that contain slashes, such as "…/rsdomAtt-[uni/phys-foo]", and these come out as a broken rn like "phys-foo]". Both XML writing and loading need the real last segment, with bracketed slashes left alone, in every class that does this.

Both the writer (under WriteXmlOption.All) and the rn case of the reader compute a fallback with Regex.Replace(dn, "^.*/", ""). The greedy ".*" runs to the very last slash in dn, wherever it sits. ACI rns may embed a whole dn in square brackets, so that last slash often falls inside a bracket, and the rn we write or load is wrong. Splitting on "/" or using LastIndexOf would fail the same way. Writing a small scanner would be correct, but it would mean another helper in many classes. The smallest consistent fix is to keep the single Regex.Replace call and swap in a pattern that only counts slashes at bracket depth zero. It walks non-bracket characters, pushes a balancing group on "[" and pops it on "]". The conditional (?(d)(?!)) rejects a prefix that ends inside an open bracket. Greediness then picks the last top-level slash.

Plain dns still behave as before, so "a/b/c" gives "c". A dn whose only slashes are inside brackets now matches nothing and is kept whole, just like a dn with no slash at all. With an unmatched "[", every slash after it counts as nested. With a stray "]", the match cannot get past it. The same pattern has to go into every generated class that carries this fallback, the other files included. Comments that say "after the last slash" are probably worth rewording to say "last top-level slash". Tests should cover a bracketed dn with an inner slash, nested brackets, a plain three-segment dn, and a dn with no top-level slash, on both the write and read paths.